The standard list screen's tag bar, with its tag field and apply and remove buttons, has no server-side test. Nothing checks that giving a tag to the selected record and taking it away reaches the server, that the confirmation names how many records changed, or that the record's stored tags match afterwards. I want a test covering that round trip on one accounting movement record, so regressions in the tag flow show up before users find a record tagged wrongly or not tagged at all.

The server test class for the generic navigator already saves a movimento_contabil row through the ContabilizacaoService adapter, opens FormPadraoNavegador, and checks the row afterwards. Its tag bar is untested, though: the barEditItemTags field and the barButtonItemAplicarTags and barButtonItemRemoverTags buttons. My plan is to follow the same pattern. I save a fresh movement with a random document number and read back the id the server assigns, then create a tag through DicionarioService.InserirTag. I give the tag a random name so repeated runs don't collide, and I refresh Sessao.Tags from the server's reply so the bar knows the tag exists.

For the menu program I use ProgramaDoMenu with the movement program's hash and set it on a new navigator, as the nearby tests do. Private controls are reached through the class's Campo helper. I find the grid row by matching id_movimento_contabil with Single rather than assuming a position, because other rows may already exist. Then I put the tag name in the edit item, select that row, click apply and pump messages.

There are two assertions per step. The captured message must read "Tags aplicadas em 1 registro(s).", which proves the count comes from the server and covers exactly the one selected row. Then DicionarioService.ObtemTagsRegistro with the id and programa.IdEntidade must return the tag name. For removal I look up the grid row index again instead of reusing it. Applying tags probably refreshes the grid, and the order could change. After clicking remove I expect "Tags removidas em 1 registro(s)." and an empty string from ObtemTagsRegistro.

Some edge cases stay open. I assume the grid shows the new row without a filter, which I still need to confirm for this program. I also assume ObtemTagsRegistro returns the names as plain text, so a single tag compares equal to its name. If selection adds to rows picked earlier rather than replacing them, the count of 1 guards against that. The test leaves the movement and the tag behind, which matches how the other tests treat saved rows. Other test files in this change cover batch actions elsewhere, but this test stands on its own.